Two of our end-to-end tests for the updater each carry their own copy of the same scaffolding. Each one picks a free loopback port, runs a small HTTP server on a background thread that serves update files from a dictionary and answers 404 otherwise, and gzips text the way the update address serves it. The copies have already drifted: one records the requested paths and one does not, and they find the port in different ways. Any fix to this code has to be made twice. I want these tests to share one implementation of the served-files server and the gzip helper, and to keep behaving as they do today.

In the updater test, the test method builds a dictionary of served paths: Version.Xml plus three gzipped files, one of which has the OriginalFileName "../evil.txt". It gets a port from a private FreePort helper, which opens a TcpListener on loopback port 0, reads the port and stops it. It then starts an HttpListener on that port. A background thread loops over GetContext. For each request it adds the absolute path to a locked requested list, sets 200 or 404 depending on whether the dictionary has the path, writes the body and closes the response. The port is also used to build the UpdateFilesDownAddress in Client.exe.config and the URL for the initial Version.Xml download. A private Gzip helper compresses UTF-8 text. The other test, which checks the self-update of Update.exe, has almost the same server written inline, minus the request log. It also gzips "updater" by hand with a hard-coded length of 7.

The cause is plain copy-and-paste. Nothing is broken yet, but the two servers differ only by accident, and adding a third update test would mean a third copy.

I plan to move both pieces into a public static class called Web, placed beside the existing UI test helpers. Web.Serve takes the dictionary, an out address (the URL without its closing slash) and an optional requested list. It returns the HttpListener so each test can still Close it in its own finally block. Web.Gzip(string) gets the body of the current private Gzip. Returning the listener rather than wrapping it in an IDisposable keeps the existing try/finally structure in both tests unchanged. Handing back the address instead of the port matches how both callers use it: they only ever concatenate "http://127.0.0.1:" and the port, so a single string removes that repetition too. I considered a base test class, but a static helper fits better because the two tests live in different fixtures.

Some edge cases carry over. When requested is null, the server has to skip both the lock and the Add; the self-update test passes nothing. The updater test still needs every request recorded under the lock, because its assertions read that list after the child process exits. The port race is the same as today: the TcpListener releases the port before the HttpListener binds it. I am keeping that behaviour, not fixing it. The thread still ends by catching the exception that GetContext throws once the listener is closed, and it stays a background thread so it cannot keep the test host alive.

In this file I need to drop the System.IO.Compression and System.Net.Sockets usings, along with both private helpers. System.Net stays, because WebClient is still used there. The shared file needs usings for IO, Compression, Net, Sockets and Text. In the other test, the System.Net and System.Net.Sockets usings can go, and so can System.IO.Compression once the inline gzip becomes Web.Gzip("updater"). Web.Gzip encodes as UTF-8, so the served bytes are probably the same for that ASCII text.

No new test is needed. The existing ones should pin the behaviour down. The updater test must still see a.txt and b.txt replaced, nothing written for "../evil.txt", Client.exe started, and the same requested paths. The self-update test must still see its config address check pass.